Several helper routines in this module are hard to read and review. Their locals carry names like flag, num, num2, ptr and ptr2, which say nothing about what they hold. Some temporaries exist only to be used once, and a couple of checks compare a bool against a local that is always true. I want these routines rewritten so each variable's name says what it means: the domain count, the archive chunk loops, the date comparison, the list walkers and the mailbox selectors. Every routine must behave exactly as it does now; this is purely about making the code easier to maintain.

The code works, but it reads poorly. In the exit paths, Interlocked.Decrement on domainCount is stored in a bool called flag, which really means "this call took the count to zero, so run TearDownDefaultDomain." In Initialize, a different flag means "the increment in the empty try's finally has run, so the catch blocks must call Cleanup." These two flags mean different things but share one name, so I rename them lastDomain and domainCounted. I also update the comment in Initialize that refers to the flag by name, so the comment stays accurate.

The two archive serializers, one for CBCGPGridRow pointers and one for ints, are the worst cases. Each has num and ptr, which are just copies of nCount and pElements, and then num2, ptr2, num3 and num4 for the working count, the cursor, the chunk and the chunk size in bytes. I drop the redundant num and ptr and start remaining and cursor directly from nCount and pElements. The old guard tested num > 0, and num always equalled the freshly assigned num2, so testing remaining > 0 is the same check. The working names become remaining, cursor, chunk and chunkBytes, which match what I am using for the grid-item overload elsewhere. One difference stays in place on purpose: these two overloads step the cursor by element with cursor += chunk, while the grid-item version steps by bytes. For typed pointers both land on the same address, so I leave each as it is.

The smaller cleanups follow the same rule. _initatexit_m and _initatexit_app_domain each declare bool flag = true only to compare EnsureLock() == flag. That is the same as testing EnsureLock() directly, as long as EnsureLock returns an ordinary bool, which it probably does, but I want to confirm its signature. In the handle-slot helper and the lock-handle lookup, a single-use IntPtr temporary goes away. In the date comparison, num, num2 and dt become value, comparable and otherValue, and the fold for negative values, ceiling minus (value minus ceiling), is left exactly as it is. In CopyVariant, num becomes hr. In the CStringList walkers, ptr becomes node.

In SelectAllMailBoxes and DeselectAllMailBoxes, the list control at offset 456 is currently typed as CDlgMailBoxSelection* and then cast to CListCtrl* at every SetCheck call. I type it as CListCtrl* where it is computed. The address arithmetic does not change, so SetCheck receives the same pointer. The loop still asks SendMessageW with message 4100 for the item count again after each item, and num becomes item.

I am not changing any control flow. That means leaving alone the early return on a short read after AfxThrowArchiveException(3, null), the decrement-then-callback-then-teardown order in both exit paths, and the 536870911 chunk cap. The main risk is a rename that captures the wrong variable in one of the near-duplicate branches, so I am reading each loading branch and storing branch side by side.

The tests should pin down behavior, not the new names. For the archive routines, 600000000 elements should be written in two chunks of 536870911 and 63129089, a short read should raise the archive exception with cause 3, and a count of zero should do no I/O. For the domain count, only the call that brings it to zero should tear down the default domain, and a failure in InitializeModule should call Cleanup only after the increment has happened. The date comparison should give the same results for pairs of negative and mixed-sign values. Selecting and deselecting every mailbox should set or clear each item's check exactly once.